The WALK sample test only checks that the two-step detail model switches steps as the mech walks toward it. It never checks what happens when the viewer and the mech are in different places. The sample shell also cannot leave the cockpit, because it has no key for the external view. So nothing shows whether level of detail follows the camera or the mech. I want the sample to leave the cockpit for the chase camera when O is pressed, and the WALK test to prove the model shows its near step from the cockpit and its far step from behind.

The world test today starts a scripted loop with `ShellSession.StartLoop`. It opens the main menu to turn on combat variables, particles and multiple lights, and opens systems status to turn on light amplification. Then, at tick 700, it holds W so the mech walks toward the detail model. With the far step starting at 3000 cm and the model placed at `DetailXCm` -1200 and `DetailZCm` 6400, the model begins on its far step. After `Run(240)` the walk has brought it inside the threshold, so the assertions on `Mw2SceneLod.Renderers` go from far to near. That proves distance matters. It does not prove whose distance: mech and camera move together in the cockpit, so a level-of-detail pick from the mech's position would pass too.

To separate viewer from mech, I want the viewer to move while the mech stays still. The external view does that: the chase camera sits behind the mech. The sample's key table has no binding for it yet, so I add an "external_view" entry on "o" next to "lance_follow" and "systems_status", and the test's last scripted event becomes a press of O at tick 700 instead of holding W. The mech then stays where it started and only the camera backs off.

That reverses the geometry, so the threshold has to move. The model node is about 65 m from the origin, and the mech probably starts near there. So I move `FarStartCm` to 7000. From the cockpit the model is then short of its far step and shows near. Once the chase camera pulls back behind the mech, the distance should cross 70 m and the model shows far. The margin depends on how far back the chase camera actually sits, which I still need to check against the camera code. If the offset is small, the far step might not engage and I would have to nudge the threshold. I update the `SampleWorld` summary to say the far step starts 70 m away: near from the cockpit, far from the chase camera.

The test's expectations flip to match. After the first run, the comment says the model is short of its far step from the cockpit, and the renderers read (false, true). After `Run(240)` the comment says the viewer has backed away, and they read (true, false). The menu-driven checks before that, for rain, point light and infrared palette, are untouched, since O comes after Escape from systems status. I also write the nine-second mark as 540 ticks over 60, so the tick count behind the spinner, orbiter and follower checks is visible. The value is still nine seconds.

While I'm in the file, I fold the second `namespace MW2.Tests` block into the first. Its local usings (collections, Linq, reflection, UnityEngine) move to the top of the file. Nothing else in the file depends on the split, as far as I can tell.

What the test must pin down: the near step shows from the cockpit at the start; pressing O with the mech stationary switches the model to its far step; the 240 extra ticks give the camera time to settle. If level of detail were chosen from the mech's transform rather than the viewing camera, the final assertion would fail. That is the regression I want this test to catch.